Looking up a component on a named child of a UI slot is written out by hand in several places: a local helper in the command runner, another helper in the job tests, and chained Find calls in Scene.Info and various assertions. I want one shared way to reach a slot's child component by a path like "Panel/Text", so every caller resolves children the same way.

Right now the command runner has a private Part<T>(slot, path) that splits the path on '/' and walks Transform.Find for each segment before calling GetComponent<T>. The tests have a Text helper that does the same walk, only for Text. Scene.Info chains transform.Find("Panel").Find("Text").GetComponent<Text>() directly, one assertion chains transform.Find("Frame").Find("Image").GetComponent<Image>(), and the "contents" command does pack.transform.Find("Image").GetComponent<PackButtonAction>(). That is the same logic written four different ways. Scene already exposes static helpers like Shown that both the runner and the tests use, so I'll move Part<T> there as a public static and route every caller through it. That beats keeping the runner's copy and having the tests call into the runner.

The behavior should stay the same. A missing segment still leaves found null, and the next Find or GetComponent fails the way it does today. I'm not adding null handling, because the callers expect those children to exist. The test Text helper takes a Component, so it has to pass slot.gameObject. The existing tests on enemy sprites, pack images, pack contents and the Info lines already exercise these paths, and they should keep passing unchanged.